In CmnImportBoundFields, the mapping of bound field IDs to property names carries redundant explicit casts and delegate wrappers: a typed null return, an IEnumerable cast on the input, and a Func cast around the lambda. These hide the logic. The code should read cleanly with behaviour unchanged.

The method returns null when boundFieldIds is null. Otherwise it resolves the row's properties through ImportRowProperties.Resolve. It then maps each ID to the matching PropertyInfo.Name, and an unknown ID passes through unchanged. The return type and the target types of Select already fix all of these types. So the cast on the null literal, the cast of boundFieldIds to IEnumerable<string>, and the Func<string, string> cast on the lambda add nothing. The same kind of cleanup is happening in the validation and visibility-normalizer code, so this keeps the style consistent.

I keep the explicit Enumerable.ToList and Select calls rather than rewriting them as extension-method chains. That keeps the edit to cast removal only and avoids any question of overload resolution. The lambda body and its TryGetValue fallback stay as they are. A test should confirm three things: null input still gives null rather than an empty list, empty input gives an empty list, and a mix of known and unknown IDs comes back as property names and raw IDs in the original order.